On the last stage, once its last wave is won, the evolve screen's next-timeline button sends the player to the next timeline even when they hold fewer coins than the evolve price of 1000. A player who cannot afford it should stay where they are and keep their coins. A player who can afford it should still travel and pay their balance, and that travel should still hold after a restart.

The existing travel test seeds only the stage and end-wave progress, with no coin balance. So the assertion that the coin counter reads 0 after travelling tells me nothing about whether the price is checked or charged. The travel path probably pays and moves to the next timeline unconditionally. I need to find where the next-timeline button is handled and gate it on the coin balance against the evolve price. When the player falls short, nothing should be deducted and the stage should not change. Paying out the whole balance when the player can afford it stays as it is.

For the test, I factor the seeding into a local helper that takes the coin mantissa with exponent 3, plus a shared travel click sequence. I run it twice. With 0.999 thousand, the counter must still show 999 and the stage info must still read T01 S02. With 1.2 thousand, travel must happen, the counter must drop to 0, and the existing checks that the travel survives a restart must still pass. The first game is disposed before the second one is seeded. The 999 case pins down the boundary just below the price.